Nothing checks what happens when a user who already set a PIN enters it wrong five times after restarting the app. The user should get warnings about attempts left, then a message about five wrong entries, and end up signed out on the sign-in page.

The neighbouring test uses the same script runner. A first `_run.Host` call on a fresh `NewPhone()` signs in and sets a PIN with `AfterSignIn(SetPin…)`. A second call on the same phone restarts the app and checks that `CodePage` appears and `AuthPage` does not. I can reuse that setup. After the restart I type a wrong four-digit code, "9" four times, five times over, with a wait after each try so the app can react. From the third try on I dismiss the dialog with "answer Ок". I infer that the first two wrong tries show no dialog, and I still need to confirm that against the page code.

The test should pin down three things. The countdown text "осталось 2 попытки" appears. The final text "Вы 5 раз неверно ввели код доступа" appears. After the last dialog is dismissed, the app lands on `AuthPage`. I take a "show" before answering the final dialog so its text is captured. I then wait and take another "show". I check for `AuthPage` only in the output after the last "> show". Searching the whole screen could match an earlier mention, and what I care about is where the app ends up. The waits are probably generous enough, but a slow host might need more. No production code changes here unless the test shows the behaviour is missing.